In the work-calendar form, clicking the P, Q and R colour options does nothing. The colour and description to insert stay unchanged, while the other options update them. These three buttons should behave like the rest so users can pick those day types.

The handlers op_p_Click, op_q_Click and op_r_Click already do the right work. Each copies the button's BackColor into color_a_insertar and the matching desc_op_* text into descripcion_q_Se_inserta. But none of them carries a Handles clause, so nothing connects them to the buttons' Click events. The buttons probably have their WithEvents declarations in the designer file, and the wiring was likely lost there, which leaves these three methods as dead code. I'll add Handles op_p.Click, op_q.Click and op_r.Click to match how the other op_* handlers in Calendario_Laboral are probably declared. I'm choosing that over AddHandler calls in the form's Load so the form keeps one wiring style.

I still need to confirm that op_p, op_q and op_r are declared WithEvents, because without that the code won't compile. I also need to check that the designer doesn't attach the handlers itself, which would make each click run twice. A test should click each of the three buttons and check that color_a_insertar and descripcion_q_Se_inserta pick up that option's colour and description.